The shop-list stream interface is named IShopStrem, a misspelling of "Stream". The typo spreads to every registration, lookup and implementation, and it makes the name hard to find or guess. It should be spelled IShopStream everywhere, with behaviour unchanged.

Right now the interface in AIO_App.Helpers that hands out the ShopDB.xml stream is declared as IShopStrem. ShopStream_Android implements it. The Droid startup registers it with DependencyService, and the models code fetches it with DependencyService.Get<IShopStrem>() before deserializing ShopDBs. StartTests in this file uses the same misspelled name when it checks that both "DE" and "EN" shops exist. The implementing class is already spelled ShopStream, so only the interface name is wrong. There is no reason to keep the old name as an alias. It would just carry the typo forward.

A pure rename has to reach every reference at once. DependencyService looks services up by type. If the Register call and any Get call drift apart, the lookup fails at runtime, but the compiler will catch any reference left on the old name once it no longer exists. So I update the interface, the Android class, the registration, the models lookup and this test together. Other platform projects probably implement the interface too, and I still need to search for them. The existing test already pins the outcome: it resolves the service through the new name and deserializes both language entries.